Several thread-aware wrapper methods in the communication layer share their names with base-class methods. Because they are not declared as overloads, the compiler reports that they shadow an overloadable base member, and the base class's other same-named signatures are hidden behind the derived class. We want these wrappers to sit alongside the base methods as proper overloads, so the build is free of these warnings and the full set of signatures stays reachable.

Each of these methods, such as readIUCharacteristic, writeIUCharacteristic, readIDProductionDataParsedAllConnectedControlboxList, and in the other files reinitCB, initControlbox and writeHWCalibData, takes an enCCThreadHandling first. It calls pauseCCThreadIfNecessary, then takes SyncLock on the padlock and does the work; reinitCB, for example, calls MyBase.reinitCB() and then resumeCCThreadIfNecessary. These names probably all exist on the base class too. With no modifier, Visual Basic treats the derived declaration as shadowing by name. That hides every base overload of that name and raises the shadowing warning.

I mark them Overloads. That turns the name hiding into a plain overload: the wrappers are added, and the base signatures stay visible. Marking them Shadows would also silence the warning, but it keeps the hiding, which is not what these wrappers mean. Renaming them would break every caller. Visual Basic needs Overloads on every same-named method in a class once one of them has it. So both initControlbox variants, both initControlboxOpenPort variants and both writeHWCalibData variants get it together. The partial classes span several files, so every file must agree.

One thing needs a look. Once the base overloads are visible, a call without oCCThreadHandling could bind to a base method and skip the pause and lock. Calls that pass enCCThreadHandling should still resolve to the wrappers. A build check should confirm that the shadowing warnings are gone, that there are no new overload errors, and that existing calls still reach the wrappers.